In the Svea checkout confirmation action, the polling loop's counter is called `attempt`, while `currentAttempt` in the same method means the stored checkout attempt whose `SveaOrderId` is looked up. The two are easy to confuse. Please rename the counter so it clearly counts status checks. Behaviour must not change.

The confirmation action polls `_sveaCheckoutManager.GetCheckoutOrderAsync` with `currentAttempt.SveaOrderId` and the store id, up to `SveaCheckoutDefaults.ConfirmationStatusRetries` times. It stops as soon as the order is not `{ IsCreated: true }`. It waits `ConfirmationStatusDelayMs` between checks, but not after the last one, because the delay only runs while the counter is below the limit minus one. The counter is named `attempt`, yet a few lines up `currentAttempt` is a different thing: the persisted checkout attempt. Anyone reading "attempt < …" next to "currentAttempt.SveaOrderId" has to stop and work out which one is meant.

I'm renaming the counter to `retry`, which matches the `ConfirmationStatusRetries` constant it is compared against. This is a local rename inside the for header and the delay guard only. The bounds, the break condition and the delay logic all stay exactly as they are, so nothing else in the method has to change. No new test is needed. Existing tests of the polling, such as how many fetches and delays happen when the order stays created, should still pass unchanged.